The parse overloads on Nonempty_Subclass_Barlist, like those on the other grammar classes in this namespace, take a parameter named in_Renamed. That name says nothing about its role and looks odd in IntelliSense and docs. Callers and readers want parameter names that state what is being read from.

Right now Nonempty_Subclass_Barlist has two static parse methods. One takes a TextReader and the other takes a Stream, and both name the parameter in_Renamed. Each builds a new Parser over its input and calls _Nonempty_Subclass_Barlist. The name is unclear and describes nothing. I'm renaming across the whole namespace so every class reads the same way. The Parser constructors, ClassGraph, ClassDef and the other Nonempty_* lists all get the same treatment. The TextReader parameter becomes reader and the Stream parameter becomes stream. I'm picking these names rather than a single generic "input" so the two overloads stay distinct at a glance.

Behaviour is unchanged. The overloads, their types and their bodies stay the same, and only the identifier changes. The one thing that matters for callers is named arguments. Any call written as parse(in_Renamed: …) would stop compiling, so I need to look for those. A test only needs to confirm that both overloads still parse a valid list the same as before.